Several add-in flows break in situations the tests never cover. With no site remembered, the Connection dialog fails while loading, so a saved workbook connection is not restored and its combos stay disabled. Choosing Key as the mapping type is lost once the data tab is selected. Running a report under a day-first culture such as en-GB misreads or rejects the site's month-first dates. A connection for a user the site never signed in should give no projects and log out cleanly. These flows should work, and tests should prove it.

The Connection dialog's setup binds comboBoxURL to LoginParamsCache.GetLoginParams() and then sets SelectedIndex to 0. When the cache is empty that assignment throws. The catch only logs it and returns, so the rest of the setup, including restoring the saved connection, never runs. The test helper WithSavedConnection hides this because it puts admin@example.com into the cache before opening the form. I will stop priming the cache in that helper, update its summary to say no site is remembered yet, and select the first URL only when the combo has items. I prefer that guard to catching the exception, because that catch is the very thing that skips the restore. A related path, the view-or-model dropdown handler, casts comboBoxProject.SelectedValue straight to int. That cast fails when nothing is selected, so I fall back to 0.

In the mapping form, tabControlMapping_Selected checks Data whenever any tab other than built-in is selected. That overwrites Key. Key probably lives on the data tab, so picking it likely brings that tab up, and the handler then throws the choice away. I will leave Data alone when radioButtonKey is already checked. The built-in tab still forces Built In. The mapping test should check Built In first and then Key, so the tab actually switches. It should then read the sheet comment's ColumnMappings and assert that Type is "Key", alongside the column, filter type and filter expression it already checks.

Report dates are parsed with DateTime.Parse using the current culture. The site sends month-first strings. Under en-GB, "3/1/2024" becomes the 3rd of January, and "5/20/2024" has no valid reading at all. Parsing with InvariantCulture matches what the site sends and does not depend on the user's settings. I am only changing the Parse call. IsDateString probably decides which values count as dates with its own rules, and I should check whether it is also culture-sensitive. In the report test I will switch CurrentCulture to en-GB only around the click and restore it in a finally block, so other tests are unaffected. I will also assert that row 3 shows "5/20/2024", because that value cannot parse day-first and so shows the fix clearly.

A connection for a user who never signed in has no client behind it. GetProjectsAsync should return null and Logout should finish and clear Username, not throw. I should still confirm how AssembleData looks up clients, since the lookup probably assumes an entry exists. The logout test will set such a connection with nobody@example.com and assert both results.

ProjectSetting equality calls LoginParams.IsSimilar without a null check. A setting with no login therefore throws instead of comparing unequal. Using a null-conditional call and comparing the result with true fixes that. LoginParams treats URL and user as case-insensitive in IsSimilar. Its hash code has to agree with that, otherwise a HashSet keeps two entries that are "similar". The login test should check that a HashSet holding the original and its upper-cased twin has exactly one element.

Taken together, the tests pin down five things: a saved connection restores with an empty cache, Key survives the tab switch, dates read the same under a day-first culture, logout is clean for an unknown user, and hashing matches similarity.